Projected runtime classes obtain their IDisposable object reference through a generic `As<...Vftbl>` call tied to per-interface ABI vtable types and IID fields, and the form of this call varies from class to class. The IDisposable lookup should use one shared, non-generic IID so every projection resolves it the same way.

Right now the SoftwareBitmap wrapper lazily fills `_objRef_System_IDisposable` by calling `NativeObjectReference.As<global::ABI.System.InterfaceEntriesImpl.IDisposable.Vftbl>(in global::ABI.System.IDisposable.IID)`. That ties the property to a vtable type parameter that is never really needed to query for an interface. It also depends on an IID field hanging off a per-interface ABI type. Other projections spell the same lookup differently. One uses `As<ABI.System.IDisposable.Vftbl>()`, another uses `GetObjectReferenceForInterface`. So the IDisposable query has no single source of truth.

I'll switch to the non-generic `As(in Guid)` overload and pass `global::ABI.InterfaceIIDs.IID_System_IDisposable`. That matches what the sibling classes are moving to. I'm keeping `field ??=` so the reference stays cached lazily and semantics don't change. The other wrappers that query IDisposable need the same treatment. It's probably worth checking that nothing else still references the old `InterfaceEntriesImpl.IDisposable.Vftbl`. A test should pin down that disposing a SoftwareBitmap still reaches the native IClosable, and that the property returns the same cached instance on repeated access.